Several server test classes each define their own near-identical private helpers for uploading a legacy timeline day and for posting a UI request. This copy-paste lets the helpers drift apart in small ways. The tests should share one helper for each, so that all of them behave alike.

Today the timelines tests carry a private UploadAsync(string day), which posts to /api/legacyTimelines, ensures success and reads timelineKey from the reply. They also carry a private SendAsync, which posts JSON to /ui-api/requests/{requestName} and returns default when the body length is zero. The tags, auto-tags and work-time-report tests each repeat these helpers with small differences. The auto-tags copy always reads the body. The work-time copy serializes with UiRequestJsonOptions.Default. The tags copy hardcodes its own day.

All of these classes derive from RunningServerTests, so I plan to delete the local copies and rely on UploadAsync and SendAsync on the shared base class. That class probably also needs the administrator-and-user setup and the settings updater that the work-time tests now use. Keeping the empty-body check matters, because some requests may return nothing.

Two points still need a look. First, the shared SendAsync may need to use UiRequestJsonOptions.Default so the work-time bodies still serialize the same way. Second, FilterAsync should keep working unchanged against the shared helpers. The existing tests passing as they are is the check that matters, rather than any new test.